The PMD40 history request serializer reads request ID, master ID and the reserved word from old-style header keys. Those keys probably no longer match what the header deserializers now populate, so these fields may go out wrong. They should carry the values the incoming header actually holds.

Right now the serializer pulls k, l and m from BrokerConst.WORD_REQUEST_ID, WORD_MASTER_ID and WORD_RESERVED. The POE41 header deserializer and the broker lookup now store and read the header under HDR_* keys, such as HDR_REQUEST_ID, HDR_CLIENT_ADDR, HDR_CLIENT_PORT and HDR_BROKER_KEY. Any header built by that path probably has nothing under the WORD_* names, so the history request picks up defaults instead of real values. I'm pointing the three reads at HDR_REQUEST_ID, HDR_CLIENT_ADDR and HDR_CLIENT_PORT. These are the same slots the POE41 header writes to fields 2003, 2004 and 2005. I'm not adding aliases for the old keys, because two names for one slot would keep the drift alive.

The wire layout stays the same. It is still the count of 15, the message ID as a short, then two ints and the short. The port word is still cut to its low 16 bits. The sibling history serializer with requestId/masterId/reserved needs the identical change, and other users of the WORD_* names still need a look. A test should set the HDR_* values on a header, serialize, and check the bytes at each position, including truncation of a port above 0xFFFF.